The mapper tests carry their own private helper that builds a one-row DataTable and hands back a positioned reader, while the converter tests already have an almost identical helper for building a single record. Keeping two copies of the same fixture code means they can drift apart and any fix has to be made twice. The mapper tests should build their rows through the one shared helper and keep asserting exactly what they assert today.

Right now MappersTests defines a private static Row method. It creates a DataTable, adds one column per value (typed as string when the value is DBNull.Value, otherwise as the value's runtime type), adds the values as a single row, creates a data reader, calls Read, and returns it as an IDataReader. ConvertersTests has a Record method that starts out the same way but is private and returns IDataRecord. Both tests here hand the row to UserMapper.MapFields and MessageMapper.MapFields, so if those take an IDataRecord the narrower return type works. I should confirm their signatures still compile against it. I would also check that Record really does call Read and types DBNull columns as string, because the user test depends on DBNull.Value still turning into a null-valued column.

I'm making Record internal and calling ConvertersTests.Record from both tests. The alternative would be a new shared fixture class, but that's more churn for two callers in the same namespace and assembly. Once Row is gone, the System.Data using in this file has nothing left to do, so I'll drop it. The tests should keep pinning the same behaviour. A user row with a missing create date must throw rather than produce a half-filled user. A message row with no help text and a numeric sequence must map to a messageDate of 2026-12-14 02:00:00 and a sequence of 3u.